When a cell address has a row number with too many digits to fit in an int, the address parser throws an exception when it should just report the address as invalid. It should reject such addresses cleanly, the same way it rejects rows past the sheet's last row.

The parser collects the row's digits into a StringBuilder and returns false if there are none. It then calls int.Parse on them and rejects anything above 1048576, the last row. A comment already admits the flaw: a digit run too long for int makes int.Parse throw instead of giving false. So an overlong row can escape as an exception from what should be a plain true/false check.

I will use int.TryParse and treat a failed parse the same as exceeding 1048576, folded into one condition so both cases return false. I could cap the digit count instead, but leading zeros make length a poor proxy. A test should check that "A1048576" parses, "A1048577" fails, and a row with dozens of digits returns false without throwing.